The Invoke cmdlets, starting with Invoke-RunUCDeploymentChecks, take their verb from the wrong PowerShell verb class. That class has no Invoke member, so the module probably fails to build and the cmdlets are not available. They should keep their current Invoke-… names and resolve correctly.

InvokeRunUCDeploymentChecks sets its verb with VerbsCommon.Invoke in the Cmdlet attribute. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not compile. The same mistake appears in many other Invoke cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, the GlobalInfra patch and get cmdlets, and InvokePatchOdsRunbookSetting. I need to fix them all together, because one bad reference is enough to break the build, and the remaining files still need a look.

I could write the literal string "Invoke" instead. I prefer VerbsLifecycle.Invoke because it keeps the approved-verb constant style used elsewhere, and its value is "Invoke", so cmdlet names stay the same. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay untouched. A test should read the CmdletAttribute from each class and check that VerbName is "Invoke" and NounName matches, for example RunUCDeploymentChecks. It should also check that Get-Command finds Invoke-RunUCDeploymentChecks once the module is imported.